The ground-displacement networking addresses its RPCs with receiver names (Broadcast, BroadcastBuffered) that no longer fit the project's consolidated set of RPC receivers. Fill resets and dent batches must still reach every player, and dent batches must stay buffered so late joiners see the current ground.

Today the server sends RPC_CLIENT_FILL with RPCRecievers.Broadcast after a fill. It sends each non-empty batch of impactPixels as RPC_CLIENT_GROUND_UPDATE with RPCRecievers.BroadcastBuffered, and the comment says late joiners should get every dent batch since the last fill. Other behaviours are moving to one small vocabulary: All, AllBuffered and Others, with buffering controlled by a bClearBuffered flag where it is passed. So these two calls should use those names too. The fill maps to All and the dent batch maps to AllBuffered. I keep the three-argument form because neither call passes a buffering flag today.

One thing to check is whether All, unlike the old Broadcast, also delivers to the server. If it does, the server runs the client fill and update handlers on itself, and they must not double-apply. The matching impactor call in MeshGroundDisplacementImpactor changes the same way. It also still needs a look whether anything clears the buffered dent batches on fill. A test should check that a late joiner gets all dent batches sent since the last fill, and that a fill reaches every player exactly once.